The code that fills the main and return address boxes joins the address lines through a query expression that only selects each line back unchanged. It adds noise and no meaning. It should read plainly while giving exactly the same newline-joined text.

When the main and return positions are handled, the code sets AddressBox.TopMostContent by wrapping mainAddressLines and returnAddressLines in a query of the form "from l in ... select l" and then calling Aggregate with a newline joiner. That query is an identity projection. It returns each line unchanged, so the wrapper only makes the reader stop and check whether it filters or maps anything. It does neither. I'll call Aggregate directly on the line collections. I'm keeping Aggregate rather than switching to string.Join, because the goal here is tidying, not a change of method. A switch would also mean checking the existing comment about Aggregate needing at least one line, which AddMainAddress has already required.

Behaviour stays the same. The order is the same and the separator is the same single "\n". With an empty sequence, Aggregate still throws, as it did before. The same tidying of needless locals is being done elsewhere, so nothing else needs to change here. A test should pin down that ["A", "B"] gives "A\nB" for both the main and the return box, and that a single line passes through unchanged.